The customer profile selection control looks up its texts for the "not named" default profile name, the create and edit dialog titles, and the delete confirmation under the Object dictionary type. These are user-interface strings. A sibling form looks up the same customerProfileSelectionForm keys under Activities. Other controls use WinForms or Messages for comparable texts. The same keys can therefore resolve from different dictionaries depending on which control asks. All of these UI texts should come from the UI dictionary, so translations are maintained in one place and every caller shows the same wording.

Right now this control calls GlobalizationManager.Instance.GetString with the "controls" area and DictionaryType.Object for four keys under customerProfileSelectionForm: notNamed, createProfile, editProfile and reallyDeleteProfileQuestion. The companion form that manages the same profiles reads the same key prefix from DictionaryType.Activities. The check-in and calendar controls use WinForms and Messages for their dialog texts. The dictionary type apparently reflects whoever first wrote each call rather than what the string is. None of these texts is an object or activity name; they are labels, titles and questions shown to the user.

The fix is to use DictionaryType.UI for every one of these lookups. The area argument "controls" and the keys themselves stay exactly as they are. I considered settling on Object or Activities, since each is already used somewhere for these keys. Either would just pick one of the existing inconsistencies. UI describes what the strings actually are, and the related files are being moved to it in the same pass. This file only needs the dictionary type argument swapped in the add-profile path, the edit action delegate and the delete action delegate. The delete action's label, built with string.Format and EvmeVio.Localization.Common.DeleteWithName, does not go through GetString and stays unchanged.

The real risk is on the resource side. The UI dictionary must actually contain customerProfileSelectionForm.notNamed, createProfile, editProfile and reallyDeleteProfileQuestion in every supported language. Otherwise the lookups will probably fall back to a key or an empty string. Those resource files, and any other callers still using Object for these keys, need a look. A test should resolve each of the four keys through DictionaryType.UI for each language and assert that it returns a non-empty translated string, not the key itself.